The client check scenes no longer compile against the shared data types, because several enum members were renamed (NPC variants, faction IDs, event phases, sector IDs). The spaceball goal check must build and behave exactly as it did before.

The spaceball goal check uses two enum members that no longer match the shared definitions. It scales the ball with ShipVisualScale.Alien("spaceball", NpcVariant.Normal). It also picks Arena1 when the place's faction is FactionId.Ares. The variant is now NpcVariant.Standard, and the faction Ares used to mean is now FactionId.One. Demeter still resolves, so that branch can stay as it is. I am mapping old names to new ones without changing any meaning. The Arena1/Arena2/Arena3 selection and the ball scale should come out identical. The comment above the sector choice still talks about Ares, which probably deserves a look so it stays readable.

Other checks need the same renames. Among them are the alien laser, spaceball ball, Lord Scavenger, damage number and event banner scenes. Some of them used NpcVariant.Common and others NpcVariant.Normal, and both become Standard. Event phases go from Pending to Upcoming and from InProgress to Active. Sector IDs change from the Sector1_8 style to S1_8. Once these are updated, the existing assertions are the test. The goal check must still send each faction's ball to the same arena and draw it at the standard alien scale.